Every lookup against the data store in the gem windows (inlay, treasure inlay, compound, inlay main) is written as `(DBStore.instance as DBStore).getX(...)`. The casts are noisy, repeated many times per file, and would quietly turn into a null reference if the instance were ever a different type. The store's singleton should be usable directly as a `DBStore`, and these windows should call it that way. Gem filtering, job checks and duplicate-property checks must behave exactly as before.

In this window, the gem list loop, the job check in `MSGGemInlayItem`, the error message that reads the item name, and the same-PropID check over the other slots all reach the store through `(DBStore.instance as DBStore)`. The cast only exists because `instance` is probably declared with a more general type than `DBStore`. Once the singleton accessor hands back a `DBStore`, the `as` is redundant. I plan to drop it and call `DBStore.instance.getGem`, `getHero` and `getItem` directly. Adding a local helper or a cached field in each window would also cut the noise, but it would spread a workaround across every UI class. Fixing the type once at the source is cleaner, and the sibling windows get the same edit. Other callers across the project probably carry the same cast and still need a look, although a redundant cast still compiles.

Nothing in the logic moves. Only items with `ItemType == 5` whose key differs from `tid` are listed. A gem whose `UseJob` lacks the hero's `Job` still sends notification 1114117 and returns without a request. Slots that are empty or equal to `pos` are still skipped in the PropID comparison. One real difference is failure mode: the old `as` would yield null on a type mismatch, and now a mismatch is a compile error. A test should pin the three checks above: the slot's own gem is excluded, the wrong job is refused, and a duplicate PropID in another slot blocks the insert.